The parameter description class in the Acx layer still builds and exposes its own minimum and maximum values. It reads them from the range node, or falls back to the full range of the data type. The panels no longer use these limits; they get them from the property adapters. So the class carries dead state, two public accessors and several static helpers that nothing should depend on. Please remove this duplicate range handling. Parameters without a bit mask must still get their default value from the range node.

Today the constructor path evaluates the PD node first. If a bit mask is found, only the default value is set from it. Otherwise it looks for ValidValues//Range. When a range exists, InitRangeMask reads MinValue and MaxValue through ConvertWithInvariantCultureTo and falls back per bound to getMinValue or getMaxValue. Only then does it call ReadDefaultValue. When no range exists, the constructor fills m_MinValue and m_MaxValue from the type-wide helpers. Those helpers return null for types outside their switch, and for REAL they return decimal bounds, while parsed REAL values are float. All of this ends up in the public MinValue and MaxValue properties.

The panels take their limits from the property adapters, so this second source of limits is unused. It is also a trap: the REAL bounds have a different runtime type than the values, and bit-field parameters silently get null. Keeping it invites someone to compare against the wrong limits. The need is to drop the duplicate, not to fix it.

I remove m_MinValue, m_MaxValue, the MinValue and MaxValue properties, InitRangeMask, getMinValue and getMaxValue. The only behaviour worth keeping from InitRangeMask is its final ReadDefaultValue call. I call ReadDefaultValue directly on the range node from the constructor. The old else branch, which existed only to fill in the type-wide limits, goes away completely. When there is no range node, nothing is read, just as no default was read there before. I also remove ConvertTo, the current-culture conversion helper that swallowed FormatException and OverflowException. It probably has no callers left once the range code is gone, but I still have to confirm that with a search. ConvertWithInvariantCultureTo stays, because ReadDefaultValue or other code may still use it.

One alternative would be to keep the properties and mark them obsolete, or to have them delegate to the adapters. That keeps a public surface alive for no consumer, and it would couple this business-logic class to the adapter layer. Removal is cleaner. The catch is that MinValue, MaxValue, getMinValue and getMaxValue are public, so before deleting them I need a project-wide search. Any remaining reference, say in the adapters or in tests, must be switched to the adapter limits. Otherwise the build breaks.

On edge cases: for a parameter with a bit mask, the bit mask path is untouched and the range node is still not consulted. For a range node without a default, ReadDefaultValue behaves exactly as it did when InitRangeMask called it. One thing does change. A malformed MinValue or MaxValue text can no longer throw from ConvertWithInvariantCultureTo during construction, because the bounds are not parsed any more. I think that is acceptable, since nothing uses them. I also update the comment above the bit mask check. It no longer promises null min and max values for bit-field parameters; instead it points to the property adapters.

A test should cover three cases. First, a range node with MinValue, MaxValue and a default: the parameter's DefaultValue must be the same as before. Second, a parameter with a bit mask: it keeps its bit-mask default and ignores the range. Third, a parameter with no range at all: it still constructs without error. Existing tests that asserted on MinValue or MaxValue must be deleted or moved to the adapter tests.